The order details page still refers to the handle-type and ticket-apply-type enums by old English member names (Increment, None) and mentions an old order state (Payed) in its comments. The shared enums and the other flight pages now use Chinese member names, so this page no longer lines up with them. It should refer to the in-progress handle type and the first-ticket apply type under their current names. Auto-refresh must keep running only while an order is in progress, and the approval panel must still load the order's original issuing apply.

Today the page creates a 5-second timer only when the first load returns an order whose HandleType is Increment. The timer's tick handler calls mGetDto while that still holds and stops the timer once it does not. mGetDto's finally block restarts the timer only while the order is still Increment, even after a failed refresh. OnAfterRender passes the approval component the order id and the id of the apply whose Type is None. The enums now use Chinese member names, and the matching code elsewhere compares against those. The in-progress state is 处理中, and the issuing apply is 出票. The synthetic apply built for orders with no apply records is probably typed 出票 now. If this page kept looking for None, it would not match that synthetic apply, so it would pass no apply id for it.

I'll keep the fix to the member names. I'll swap Increment for 处理中 in the four timer checks and None for 出票 in the approval lookup. I'll also update the comments, including the one about the separate approval instance when the state moves to or from Payed, which becomes 已订座. I won't touch the polling itself. It still only starts when the first load is 处理中, so an order that becomes 处理中 later still gets no polling. The comments already say this, and it is a separate question. I also need to check the rest of the project for any remaining references to the old names.

A test should check that an order loaded as 处理中 starts polling and stops once a refresh returns another handle type. An order first loaded in any other state should never poll. The approval component should get the id of the 出票 apply. For an order without apply records, the synthetic apply has no Id, so the id passed is probably null and should be checked.